The bootstrapper no longer builds against the current definitions of the shared enums it uses for language lookup, account service mode and shell-open trigger. It still names members from the old scheme. The rest of the client is moving to the new names, so the bootstrapper needs to follow. Startup must behave as before: languages still load from "/Languages", the login path and the first-login subscription still run in the right service modes, and a start from the system tray is still recorded as a tray opening.

Right now the bootstrapper calls LanguageService.Initialize("/Languages", LanguageLocateModes.Local). In InitializeShell it runs the login block only when GetServiceMode() equals AccountServiceModes.Natasha, and it subscribes OnUserFirstLoggedIn to UserLoggedInEvent only when the mode is AccountServiceModes.Local. When isStartedFromSystray is set, it records ShellOpenTriggers.TrayIcon before Show. Those member names no longer match the enum definitions other code is being moved onto. The shell window now records Systray, External and Other. The third-party account service now records ThirdpartyAccountLogin.

I'm mapping each old member onto its new counterpart rather than casting integers or adding aliases. A cast would hide a meaning change if the underlying values moved. Aliases would keep two vocabularies alive. So the language mode becomes File, the login branch checks Outside, the first-login subscription checks Inside, and the systray start uses Systray. That matches what the shell window already records when the activation message comes from the systray.

The risky part is the service-mode mapping. The account service implementation I can see now returns AccountServiceModes.Natasha from GetServiceMode. I still need to check how that member relates to Outside and Inside in the current enum, or whether some other implementation supplies the mode. Otherwise neither branch may fire. A test should cover several things: a systray start publishes Systray through ShellOpenEvent; the login block runs only in the Outside mode; OnUserFirstLoggedIn is subscribed only in the Inside mode; and language resources still resolve from "/Languages" in File mode.